When the mini-game back icon is removed, its helper updater object is found again by looking up the name "zzTEMPBACK" across the scene. If more than one back icon exists, the wrong helper can be destroyed, or one can be left behind. Each icon should clean up exactly its own helper object.

Right now the constructor of EymerichGUIMiniGameBar_BackIcon creates a GameObject named "zzTEMPBACK" and attaches an UpdaterScript whose OnUpdate calls this.Update. It holds the reference only in a local variable. The teardown path, inside the `icon != null` branch, then calls GameObject.Find("zzTEMPBACK") and destroys whatever that returns. Find returns the first match by name, so with two icons alive, or a stale helper left over, the wrong object can go. Its Update would then keep firing on an icon that is already gone. Find is also a scene-wide lookup for something we already created ourselves.

I'll keep the helper in a private field, _goTempBack, and destroy that in teardown. That ties the helper's lifetime to this instance. It also avoids renaming the object to make it unique, which would still rely on a string lookup. A test should create two icons, remove one, and check that only its own helper is destroyed and the other icon's Update still runs.